In the item editor's advanced composition code, the parameter name `ba` means two unrelated things. In CaptureAdvancedGridrows it is an int that picks bundle (1) or recipe (any other value). In BindAdvancedConfigData it is the AdvancedConfigData container. Doc comments have to explain that the same name means different things in different places, so readers get confused and call sites are easy to misread. Each parameter should get a name that says what it holds, and the comments should match those names. Behaviour must stay exactly the same.

Right now CaptureAdvancedGridrows takes `int ba`. It uses `ba == 1` to choose between the bundle and recipe editors: the clear checkbox, the parent unit lookup, name, output quantity, the active flag and notes. It then passes `ba` on to ResetBundleOrRecipe, GetOrAddComposition, ResolveAdvancedCompositionDisplayName, ResolveAdvancedCompositionCategoryName and BuildAdvancedCompositionDisplayName. BindAdvancedConfigData also names its parameter `ba`, but there it is an AdvancedConfigData whose null tables it fills, and it seeds one unchanged account settings row. The summary on BindAdvancedConfigData spends a sentence warning that this `ba` is not the selector. The summary on BuildAdvancedCompositionsTable calls CompositionType "the ba selector".

The problem is only the name. `ba` says nothing about what it holds, and using it for two types makes the comments defend the name instead of describing the code. The int is really the composition type, matching the CompositionType column where 1 means bundle. So I will call it `compositionType`. The container becomes `configData`.

I could add an enum for bundle and recipe, or a bool `isBundle`, and the comparison to 1 suggests that. But the callees still take the int, the column stores the int, and "any other value means recipe" is current behaviour. Changing the type would ripple into other methods and their callers and might shift how values other than 1 are handled. A rename stays inside these two methods and keeps the semantics as they are. The literal 1 comparisons therefore stay as written.

Edge cases are unchanged because no logic moves. The `_advancedUiBinding` guard still returns early. The clear box still resets the section and returns. A parent unit id of 0 still drops the edit. A whitespace-only name is still stored as empty, and other names are stored untrimmed. The three display columns are still filled only while they are blank. An output quantity that is zero, negative or unparsable still becomes 1. In BindAdvancedConfigData the seed row keeps its 0 ids and false flags and is still marked Unchanged by AcceptChanges.

Other changes are limited to comments. The BindAdvancedConfigData summary no longer needs the disambiguation sentence and can just say it fills null tables on configData and ensures the account row. The inline comment in CaptureAdvancedGridrows becomes "compositionType selects the section". The BuildAdvancedCompositionsTable summary should refer to the compositionType selector of CaptureAdvancedGridrows. Both methods are private, and C# callers may pass these arguments by position or by name, so probably nothing outside this class needs editing. I should still search for named-argument uses of `ba:` before finishing.

Tests only need to confirm behaviour is unchanged. Calling CaptureAdvancedGridrows with 1 should write to the bundle row and with 2 to the recipe row. The existing quantity clamping and the zero-parent-unit early return should still hold. BindAdvancedConfigData on an empty AdvancedConfigData should produce three tables and exactly one account row in the Unchanged state. A second call should add nothing.